Two tests cover the same scenario: drawing on the question picture of answer 712 and uploading the result. One checks the blue marks are saved, the other checks the picture's dark lines lie underneath. Merge them into one test so the suite stays lean.

Right now DrawingOnTheQuestionPictureIsUploadedAndSavedWithTheAnswer opens the screen, taps Sign Off, draws, saves, and then checks two things. The uploaded URL ends in ".png", and the decoded file holds blue pixels. AnEmptyDrawingUrlIsDrawnOnTheQuestionPicture runs almost the same steps. First it sets DrawingStorageUrl of answer 712 to an empty string, and it takes the file through AnswerFiles.Values.Single(). Its one extra check is that some pixel has Blue below 100, meaning the question picture's dark lines are still there under the marks. The two tests overlap, and the second mostly adds a precondition and one assertion.

I'll fold the empty-URL setup into the first test, before Open, with a comment saying an empty URL means no drawing yet. Then I'll add the dark-line assertion to the same decoded drawing, located through Path.GetFileName(url) rather than Single(). Now one test pins down the whole path: an empty URL leads to drawing on the question picture, the result is uploaded as a png, and it carries both the blue marks and the original dark lines.

One thing to check is whether any other test relied on the default DrawingStorageUrl of answer 712 meaning "no drawing." If so, this merge drops that case, and it would need its own test.